The string helper calls in ActiveSetSolver, such as Left and Format, are unqualified. Inside the class they can bind to a class member of the same name instead of the Visual Basic string function, which breaks the build or does the wrong thing. Expression parsing and the report output must keep working exactly as they do now.

The operator loop takes the first character of CurrentToken and of Footer with an unqualified Left and passes it to InStr on Extension to index Counts for precedence. VB.NET looks for a name in the class and its bases before it looks in imported modules. So a member named Left, or Format, anywhere in the partial ActiveSetSolver or its base would probably capture these calls and break them. I will write Strings.Left and Strings.Format, which names the Microsoft.VisualBasic function exactly and leaves the arguments and results as they are. Renaming a class member would also work, but it touches more code and could come back later.

The same unqualified calls appear in the other partial files: the HeaderText prefix check, ClassifyPrefix, and the confidence-limit header Format. Those need the same qualification, and any remaining bare Left or Format in the class still needs a search. Tests should check that equal-precedence operators still group left to right. They should also check that a leading character absent from Extension still takes the Counts(0) precedence, and that the limit header still shows 95 for a Coefficient of 0.05.